The calculator tests never check that, after a formula set is evaluated, each formula in the set holds its own result. Callers read results back from the set. So we need a test that pins this down, including a formula that depends on another's formatted value.

Existing tests cover the executor and how it reports failures. None covers what `Calculator.Calculators.Calculator.EvaluateFormulas` leaves behind on the `FormulaSet` it is given.

I'll use two `PartialFormula` entries. `[1]` is `[P]*0.1` with the format `{2:3:0}`, and `[2]` is `[P]+[1]` with format `{0}`. I'll run only `run([2])`, with `[P]` set to 12345 and the same trailing `true` flag callers pass, though its meaning is still unclear to me. Requesting only `[2]` checks that `[1]` is resolved as a dependency and that its result is stored too.

`[1]` should read back as 1234, so the format probably drops the .5 from 1234.5. `[2]` should be 13579, which shows the dependent formula used the formatted value of `[1]`. I'll also assert the set still has exactly two entries, so evaluation adds no stray formulas. No production code needs to change for this test.